The ConvertibleFormates flag members are being renamed to short lowercase names that match the file extensions (pdf, docx, txt, rtf, odt, xls). The extension check that decides whether a file can be converted still uses the old Format-prefixed names, so it no longer builds. It needs to work with the new names, with the same behaviour for every extension.

The method switches on the lowercased extension. For each case it returns true only when the matching flag is set in formates. ".pdf" maps to FormatPdf, ".doc" and ".docx" to FormatDoc, ".txt" to FormatTxt, ".rtf" to FormatRtf, ".odt" to FormatOdt, and ".xls" and ".xlsx" to FormatExcel. Because the enum members now carry extension-like names, each reference has to move to the new name: pdf, docx, txt, rtf, odt and xls. I keep the mapping one-to-one. ".doc" still shares the docx flag and ".xlsx" still shares the xls flag, so the grouped cases stay as they are. I'm only swapping identifiers here, not rewriting the switch into a name lookup, because the grouped extensions would make that mapping less obvious.

Anything else that refers to the old members, such as UI or configuration code, probably needs the same rename, and I still have to check it. The numeric flag values should stay unchanged so that any stored values keep their meaning. A test should check that each extension, including ".doc" and ".xlsx", returns true exactly when its flag is set and false when it isn't.